On a production order object that has already run another operation, such as saving a shipping ticket, calling the header listing for the grid (ConsultaCabListadoGrid) can run a stale SQL statement instead of its own listing query. It should always return the listing rows, including the order's Opr_Referencia.

The query method builds its own EXEC text, but before running it checks `this.Sentencia`. If that property is non-empty, it passes it to `oData.Sentencia` as a caller-supplied override. After `GetData` it writes `oData.Sentencia` back into `this.Sentencia`. So whatever statement last ran through the object stays in `Sentencia`, and a later call treats it as a deliberate override. Callers can still set `Sentencia` on purpose, so dropping the override check is not an option. Clearing `Sentencia` after each call would break callers that read it back.

I will keep a private `sentenciaGenerada` holding the statement the object produced itself. The override applies only when `Sentencia` differs from it. A caller who sets their own text still wins. Other methods that write back to `Sentencia`, probably including the save path, still need a look to see whether they should record it the same way. The integration test should run the shipping-ticket flow first, then call ConsultaCabListadoGrid on the same object, and assert that the first row's Opr_Referencia matches the order.